The password check that opens the definitions and reports screens still builds its lookup query by pasting the module name into the SQL text. Other queries across the project now pass values as command parameters, and this lookup should match them while keeping the same login behaviour.

Right now the check picks `modul` from `islemTuru`: "Tanimlamalar" for "GT", otherwise "Raporlar". It concatenates that into a select on `Yetkilendirme` and runs it through `SelectSQLCalistir`. Then it compares `txtSifre.Text` with the first row's `Sifre`. The value is only one of two fixed strings today, but the query is still string-built. That is the pattern the rest of the project is dropping in favour of `DataBaseConnection.GetDataTable` with an array of `SqlParameter`. I use that same call and a `@ModulAdi` parameter rather than some local helper, so there is one way queries carry values. That needs a `System.Data.SqlClient` import here.

The rest stays as it is. `ISNULL(Sifre,'')` still turns a null password into an empty string. The row-count guard, the exact text comparison and setting `dogrulandi` are unchanged. A test should check three things. Each module matches its stored password. An empty stored password matches empty input. A missing `Yetkilendirme` row still leaves the check unverified.